The grid controllers no longer build against the property-list control the project uses. Each one spells the alignment and button-type values passed to `AddProperty` differently: `Right`/`OneLineEdit`/`PickButton` in some, `paRight`/`btNone`/`btDotDot` in others. These do not match the names the control's enums now expose. Every property grid should compile again and keep its current look and behaviour. That means right-aligned values, plain edit fields where there is no button, pick buttons where a point is picked, and a selector button for the mesh choice. All controllers should also use one consistent set of names.

This controller builds its grid in one block. It clears the grid and then calls `grid.AddProperty` for each row: edge distance, element info, total length, the two corner pick buttons and their distances, and the mesh fields down to the "Übernehmen" button. Every call passes an alignment of `PropAlignment.Right` and a button type. The button type is `eButtonType.OneLineEdit` for plain value rows, `eButtonType.PickButton` for the pick and accept rows, and `eButtonType.DropdownList` for `idMattenAuswahl`. The sibling controllers use yet another spelling (`paRight`, `paLeft`, `btNone`, `btDotDot`, `btButton`). So the code base already disagrees with itself about what these enums contain.

The cause is probably that the interop enums of the `AxFLPropList` control define their members as `AlignRight`/`AlignLeft` and `ButtonNone`/`ButtonPick`/`ButtonElipsis`/`ButtonButton`. Every call using the old member names then fails to resolve. This is not a logic bug. It is a naming mismatch that stops compilation, and it has to be fixed everywhere the grid is populated at the same time. A single controller left on the old names still breaks the build.

I could add a small mapping layer or local aliases so the old names keep working. That only hides the mismatch and adds a second vocabulary that future code might copy. The other controllers are being moved directly onto the control's own names, so I do the same here. It keeps the calls readable and consistent with the rest of `GridController`.

The mapping has to keep behaviour, not just compile. `Right` becomes `AlignRight`. A plain edit row becomes `ButtonNone`, because the "edit" part is the default cell and the enum only describes an extra button. The pick rows (`idEck1PickBtn`, `idEck2PickBtn`, `idUebernehmenBtn`) become `ButtonPick`. The one that needs thought is `idMattenAuswahl`. It was declared as a drop-down, but the button enum offers no drop-down member among the ones used here. The colour rows elsewhere map their "dot dot" button to `ButtonElipsis`, so the closest fit is `ButtonElipsis`. That changes how the row presents itself: the user gets an ellipsis button rather than a list. The button-click handling for `idMattenAuswahl` still needs a look to confirm it opens the mesh selection. Another controller instead uses `AddPropertyCombobox` with `ButtonNone` for the same kind of field. That could be a later refinement, but I leave it out of a rename-only fix.

Everything else in these calls stays the same: the ids, categories, captions, values, the empty description, the `(Int16)2` decimals, and the final enabled/editable flags. The `SetUnit` calls for the metre fields also stay, and the `false` flags stay, so read-only rows such as total length, mesh length and mesh count remain read-only. The other grid controllers, the Höhenlinien one included, need the same renaming. Any further file that calls `AddProperty`, `AddPropertyCheckbox` or `AddPropertyCombobox` with old names probably needs it too. A project-wide search for the old member names is the way to be sure none are left.

The first check is simply that the solution compiles. Beyond that, a UI test should open this grid and confirm a few things: value rows are right-aligned, and editable rows accept input while the `false` rows do not. The two corner pick rows and "Übernehmen" must still raise the pick/button event with the right id. Clicking the button on the mesh-selection row must still lead to choosing a mesh and update `mattenAuswahl`. After `UpdateGrid`, the values written by `SetValue` should appear in the same rows as before.